When an image stream can't be decoded, the tk2dHelper stream-based sprite helpers crash with a null reference exception instead of reporting failure. Callers handing in a corrupt or unsupported image should get null back from the sprite, game-object and collection-data helpers, so they can handle a bad image gracefully rather than having the whole call chain blow up.

Right now the stream overloads call LoadImageFile and use the resulting texture without checking it. That load can probably return null for an undecodable stream, and the null then flows into sprite construction. Further up, CreateTexturedSprite calls o.GetComponent on whatever CreateGameObjectWithTexturedSprite returned. CreateTexturedSpriteCollectionData dereferences .Collection directly. So one bad image becomes a NullReferenceException at whichever step first touches it.

I'd rather keep a single contract, where a null result means the image couldn't be used, than throw a new exception type. The callers already deal in nullable Unity objects, so this stays consistent with them. Each layer needs its own guard. The texture check returns early before anything is built. CreateTexturedSprite returns null before calling GetComponent or DestroyObject, and the collection-data wrapper maps a null sprite to null. The Texture2D overloads don't decode anything, so I'm leaving them alone. A test should pass in garbage bytes and expect null from each stream entry point, with no exception and no stray GameObject left in the scene.